Pages from the document renderer come out wrong on Mono/Linux. The text is laid out with a 10 pt Times New Roman font onto bitmaps set to the requested DPI. Under Mono, point-sized fonts are measured at the screen's DPI rather than the bitmap's. Line heights, lines per page and word wrapping then disagree with what is actually drawn. Pages should come out the same on any platform and at any render DPI, with measuring and drawing agreeing, so previews and printed output stay consistent.

The renderer now holds a readonly `_Font` created as Times New Roman at 10f points, at construction. The constructor stores the DPI. Pagination creates a bitmap, calls `SetResolution(_Dpi, _Dpi)`, takes a Graphics from it, works out `linesPerPage` from the paper height, margins and `_Font.GetHeight(g)`, and wraps each paragraph with `WrapLine`. Drawing repeats the same setup and draws line by line using the same font height. On Windows, GDI+ converts the point size using the bitmap's resolution. On Mono, the point size seems to be converted at the screen's DPI instead. The font therefore comes out the wrong size in bitmap pixels, so the lines per page and the wrap widths don't match the paper geometry.

I don't want to rely on the platform honouring `SetResolution` for font scaling. Instead I'll size the font in pixels for the render DPI, 10 * dpi / 72, with `GraphicsUnit.Pixel`. Because the DPI is only known in the constructor, the field can't stay readonly with an initializer; it gets created after `_Dpi` is set. Both Graphics objects also need `PageUnit = GraphicsUnit.Pixel`. That way the margins, widths and font heights all share one unit on every platform, and no Graphics defaults are assumed. Dispose should use a null-conditional on the font, in case construction fails before the font exists.

This doesn't touch the RichTextBox format-range path that is handled elsewhere. A test should pin down that the line height and lines per page at a given DPI are consistent across platforms, and that text rendered at, say, 96 and 300 DPI paginates into the same number of pages.